The service-layer fleet item wrapper no longer builds once the service layer keeps its own ValidationResult and Filter enums instead of reusing the business-layer ones. Save, Update and Archive hand back the business entity's result unchanged, and the filter constructor passes its filter straight to FleetItem, so the types no longer line up. The wrapper should translate both ways, so callers still get the outcome that matches what the entity reported, and filtered loads still select the same records. The file also carries several using directives it no longer needs, and these should go.

Today SlFleetItem is a thin pass-through. Save(out validationMessages, guid), Update and Archive return whatever Target returns, and SlFleetItem(Filter filter, params object[] args) builds a FleetItem from that same filter. That only works while the service layer and the business layer share one ValidationResult and one Filter type. Once the service layer defines its own enums, both the return statements and the constructor call stop compiling. The other wrappers (asset usage, asset ownership, shipment, asset item) have the same problem, so they should be fixed the same way.

For ValidationResult I will not cast by numeric value. The two enums are defined separately, and nothing forces their members to share values or order. A cast would compile but could quietly report success as failure. I plan to map by member name with a small helper, EnumMap.ByName, in VelneNix.Enterprise.ServiceLayer.Base. It turns the business result into the service member of the same name, so the mapping does not depend on how either enum numbers its members. For the filter I will use an explicit cast to FleetItem.Filter, which relies on the two Filter enums keeping matching underlying values. I still need to check that, because a mismatch there would silently select the wrong records.

Edge cases: if the business-layer ValidationResult gains a member that has no counterpart in the service layer, a by-name lookup cannot succeed. I still need to decide whether EnumMap.ByName throws or falls back in that case, and throwing is probably right so the gap shows up. The guid default in Save is passed through unchanged. The out validationMessages list comes back from Target as before, since only the return value is converted. While editing the file I will drop the using directives that are now unused: DataTables, Utilities.Misc, BusinessLayer.Constants, the DbRetType alias, the two ConfigurationManagement.References imports, and ServiceLayer.Misc.

A test should check every ValidationResult member through Save, Update and Archive and confirm the service-layer result has the same name as the business result. It should also check that each service Filter value, cast to FleetItem.Filter, gives the business member of the same name, so any drift between the two enums fails the build's tests instead of reaching callers.